The status monitor records a log file's last write time as "refreshed" before it has actually read and decoded the new contents. If reading fails partway, the file counts as up to date and the missed entries never appear. The refresh marker should only advance once the read has fully succeeded.

Right now the refresh routine trims `_Data` when it grows past 10000 entries, cutting it back to 8000. It then sets `_LastRefresh` from `file.LastWriteTime` before it sets up the ISO-8859-1 decoder and parses the log. Probably elsewhere `_LastRefresh` is compared with the file's timestamp to decide whether a reload is needed. So if anything between that assignment and the list update throws (the file is locked, an I/O error, or parsing fails), the marker has already moved forward. Later passes then treat the file as unchanged and skip it.

I'll read `file.LastWriteTime` into a local `writeTime` at the same point, so it still captures the timestamp from before the read rather than after, which would risk skipping a write that happens during parsing. I'll commit it to `_LastRefresh` only after the parse loop finishes, just before `lvStatus.ItemCount` is updated. A test should force an exception during reading and check that the next refresh reads the file again.